Saving a document through a saving handler loses its markup. The handler gets the document's plain text rather than its XML, so anything it writes back drops every element. A save where no handler changes the text can also be picked up by the file watcher as an outside edit. Loading a file that fails to parse also wipes out the document already open. Saving should keep the full markup, and a failed load should leave the open document as it was.

Right now Save builds DocumentFileSavingEventArgs from m_OutputDocument.InnerText and compares TextToSave against InnerText. InnerText is only the text content, with no tags. So a handler that appends to it writes a file with the markup stripped. I switch both the event argument and the comparison to InnerXml, so the handler sees and edits the real markup. An unchanged TextToSave still matches, and the document still saves itself. m_Saving is only set inside the branch that writes the handler's text, so a plain save to the document's own Path is probably seen by the watcher as an outside change. I move the `m_Saving = file == Path` assignment ahead of the branch so it covers both writes. Writes to a new path still come before the watcher is aimed there.

Load currently assigns a new XmlDocument to m_OutputDocument before calling Load on it. If the file fails to load, the field already points at an empty document. I build the XmlDocument in a local, set XmlResolver to null and PreserveWhitespace as before, load it, and only then assign the field. A throw then leaves the current document and m_IsParsed untouched. The test should attach a saving handler that appends a comment, save to a temp file, and check the file equals the document's text plus that comment. That pins down that the markup survives, assuming doc.Text reflects the XML.